In TempestMotion's Fail method, the local that holds whether the leap still owns the cast is named `strike`. That name suggests an attack, not cast ownership, and it clashes with the word "strike" used in the nearby comment about a late strike. Rename it so the failure path reads clearly, with no change in behaviour.

Fail reads OwnCast into a local before calling Cancel. The doc comment says this order matters: Cancel clears the skill, so the receiver has to be read first. The flag then decides whether to call player.ForceCancel(true,true), and only when the player is non-null and Alive. The local is called `strike`. The summary on Cancel uses "a late strike" to mean a delayed hit that must not fire, so a reader can take `strike` to be about that hit and not about who owns the cast.

I'm renaming the local to `ownCast` to match the property it copies, which is the simplest clear name. The order stays as it is: OwnCast is read, the error is logged, Cancel("failure") runs, then the same guarded ForceCancel. The name is local to Fail, so nothing else needs to change. Behaviour does not change, so no new test is needed. Any existing test that checks a failing leap which owns the cast gets force-cancelled should still pass.